Every time this text-drawing routine measures text, it creates a throwaway 1×1 bitmap and never disposes it. That wastes a GDI+ object on every call, and with many labels the handles and memory pile up. The scratch bitmap should be released along with the other drawing objects.

The routine opens a Using block holding two fonts, a brush, a StringFormat and a measuring Graphics. The Graphics comes from Graphics.FromImage applied to a Bitmap created inline. Using disposes the Graphics, but disposing a Graphics does not dispose the image it draws on. So the 1×1 bitmap stays alive until the finalizer runs. Under heavy drawing the process can probably hit the GDI object limit, or at least hold unmanaged memory longer than it should.

The simplest fix is to declare the bitmap as its own resource in the same Using list, before the Graphics, and build the Graphics from it. Resources in a Using list are disposed in reverse order, so the Graphics goes first and then the bitmap. I could cache one shared measuring Graphics at module level instead, but that brings in lifetime and threading questions that this local fix avoids. Nothing else in the block needs to change, and the measurement results stay the same. A test can call the routine many times in a loop and check that the process's GDI object count stays flat.